Several things go wrong with backup units in the UK tutorial script. When two dead peds or wrecked vehicles sit next to each other in a tracking list, only one of them is cleared per tick. A unit whose vehicle reports no passengers never runs its arrival handling, even when it still has crew. Backup firefighters sent to a fire are told to wander around the marker before they reach the fire or while they are spraying it. Every dead or wrecked entry should be cleared, crews should always deploy on arrival, and firefighters should finish their fire task before they patrol.

The cleanup block at the top of the tick walks seven lists: listePompier, the three backup ped lists, and the three backup vehicle lists. It walks each one forward from index 0. It checks IsDead for peds and Health <= 5 for vehicles, and probably removes the matching entry inside the loop. With a forward index, a removal shifts the next element into the current slot, and the loop counter then steps past it. Two adjacent dead officers, or two wrecked trucks side by side, therefore need two ticks to clear. In the meantime the survivor can be handed to other code as if it were alive. I want each list to be walked from Count - 1 down to 0. Removing at the current index then never disturbs the indices that are still to be visited. This is the smallest change that fixes all seven loops in the same way. Copying into a new list, or using RemoveAll, would force me to rework whatever the bodies do besides removal, such as blips or counters, and I want to leave those bodies alone.

The arrival blocks for police, fire and ambulance backup are gated on !policeConduit (and the fire and ambulance equivalents) and on the vehicle's PassengerCount being non-zero. Inside each block, the code already checks NombrePoliciersRenfort, NombrePompiersRenfort or NombreAmbulanciersRenfort before it acts. PassengerCount probably ignores the driver seat. It also reaches zero once peds have already stepped out. In either case the unit's counter can still be positive while the outer gate stays shut, so the crew never gets its orders. I'll widen each gate so it also passes when the unit's counter is non-zero. The inner counter check still guards the actual work, so widening the gate does not make anything run for a unit that has no crew left.

The backup firefighter loop has a subtler fault. When a fire is found within range, the ped gets a ShootAt with the full-auto firing pattern, and PompierRenfortVaAuFeu is cleared. Control then falls through to the patrol check. While PompierRonde is still false, that check issues WanderAround around MarkerIntervention and so replaces the RunTo or ShootAt given just before. I'll add a continue after the ShootAt branch so that ped skips the patrol step for this tick. I'll also require that no firefighter is running to a fire and that this ped is not shooting before WanderAround is given. I prefer this to moving the patrol call into an else branch. Other peds in the same loop can still be running toward a fire that was found earlier, and an else branch would not protect their RunTo.

Edge cases follow from these choices. PompierRonde is set true on the first WanderAround, so a single patrol order is still issued once things are quiet. If a firefighter keeps shooting, patrol is deferred until IsShooting goes false. If every list is empty, the Count != 0 guards skip the loops as before. The reversed loops also use the shared num variable, which is later reused, so I need to check that nothing after these blocks relies on num's final value. Forward loops ended at Count, while the reversed ones end at -1.

The other script variants have the same forward removal loops, so they get the same reversal. The spawn code there reads the driver seat after the spawn block and calls DriveTo only when a driver is present. That fits the idea that a unit can arrive in a state where the seat counts are misleading. The arrival-gate and firefighter-patrol handling in the other variants still need a look to see whether they share the same flaws.

For tests, I would pin down three things. First, two adjacent dead peds, and two adjacent vehicles at 5 health, are all removed in one pass. Second, a unit with a zero PassengerCount and a positive counter still runs its arrival handling. Third, a firefighter given ShootAt, or any ped given RunTo while PompierRenfortVaAuFeu is set, is not switched to WanderAround on the same or next tick.